REST callbacks across the project have numbered names like RestAPICallback11, RestAPICallback2 and RestAPICallback8. You cannot tell from the name which request a callback handles, and the same number means different requests in different classes. Each callback should be named after the API call it serves, so the code is easier to read and maintain.

In MultiItemStore, RestAPICallback11 handles the response to RestAPI.singleton.GetMultiItemList. It is passed in two places: the initial refresh when GameManager.multiItemStoreRefreshNeeded is set, and the retry guarded by failedAuthtryAgainMultiItemList. The number tells a reader nothing. The numbers also clash across classes. RestAPICallback2 is the cash item list in RankingScroll but the home call in LoginObject. RestAPICallback8 is the pet list in the two PandaUIButton classes. I'll rename this callback to RestAPICallbackMultiItemList, following the same scheme as the other classes.

Because the method is private and referenced only within the class, renaming the declaration and both delegate constructions is enough. The method body and the refresh and retry logic stay the same. No test is needed beyond compiling. Still, the retry path should be checked so it still reaches the renamed handler after an auth failure.